The local names in Beach_General are vague and sometimes reused. `obj` means the fallen object in the fall-down callback and also the newly created Beach_Parts in the item-spawning loop. `list` holds the tooth start positions. Anyone reading these methods has to check the type each time to work out what the variable holds. The wanted outcome is local names that say what they hold, with behaviour unchanged. Nothing outside these methods should need to change.

In `OnFallDownObjectWithParam`, the parameter `obj` is the FallDownObject that has finished falling. Its `gameObject` is compared against each entry in `list_BonePart`, and every bone that doesn't match is skipped. Further down, in the item-generation loop, another `obj` holds the Beach_Parts instantiated from `prefab_Item`. It gets its scale and item part set and is then added to `list_Items`. In `GetTeethStartShowPos`, `list` is the result of the base call. Each entry's y is overwritten with -300 before the list is returned. The reused `obj` and the generic `list` don't tell a reader what they hold.

I'm renaming them to `fallenObject`, `part` and `showPositions`. These describe the role of each value rather than its type. Changing the callback's parameter name doesn't affect its signature, but the method is probably invoked by name through a message call. So I'll keep the method name exactly as it is and only touch the parameter. I'm also not restructuring the loops or pulling helpers out. The aim is readability without any behaviour risk.

Every use inside each scope has to be renamed together. In the fall-down method that means the comparison against `gameObject`. In the spawn loop it means `SetScale`, `SetItemPart` and the `list_Items.Add` call. In the override it means the loop bound, the element rewrite and the return. No test should notice any difference: the same bone matches, the same items are added, and every start position still ends up with y at -300.